The login check by user type in the `BaseLib` `GlobalFunctions` partial class sits in the wrong file. It lives among unrelated helpers, so it is hard to find. Move it to the file where the other user/login helpers are grouped. Callers must keep using `isUserLoginByUserType` with the same behaviour.

Today `isUserLoginByUserType` lives in this part of the `GlobalFunctions` partial class. It maps a userType string to the matching current-user value in GlobalValues and returns whether that value is non-empty. "0" maps to Futures, "1" to StockHK, "2" to StockCN, "4" to FuturesInner and "5" to Spot. Any other code, including "3", returns false, and an exception is logged and gives false. The method is out of place here, and GlobalFunctions is split across partial files. So I can move it into the other partial file, near the end of the class, and callers need no change.

I move the body over exactly: the same branches, the same codes, the same fallback to false, and the catch that logs and returns false. I only tidy the braces, rename the caught exception from ex to er, and add a summary comment. This file must lose its copy. If both copies stayed, the partial class would have a duplicate member and would not compile. A test should confirm that each of the five codes follows its GlobalValues field, and that unknown codes and null return false.